The safe-handle classes in the LargeCMS signature-verification code need to actually free the native crypto resources they wrap: provider contexts, certificate stores, message handles and certificate contexts. Without that, verifying large CMS/PKCS#7 files probably leaks native handles, and those leaks build up over a long-running process.

The file defines SafeHandle-style wrappers whose ReleaseHandle ends by returning true. Nothing in the shown code calls into Windows to close the underlying object, so the handles are probably dropped without the matching release call. What is missing is a set of P/Invoke declarations for the Windows release functions: CryptReleaseContext from advapi32, and CertCloseStore, CryptMsgClose and CertFreeCertificateContext from crypt32. I want them in a small internal static class next to the handle types, so the releases are not spread through the code that uses the handles. Each declaration sets SetLastError so a failure can be diagnosed.

I still need to change each handle class's ReleaseHandle to call its matching function and return that function's result. The flags for CryptReleaseContext and CertCloseStore should be 0. A test should open and dispose many messages and stores and check that process handle counts stay flat.